This file still calls the registration-details object and the licence helper by old names (IsKeyActivated, SetIsKeyActivated, ARMActivationWebServerLocal). The rest of the project is moving to one shared set of names for the same operations, and these calls no longer match it, so the project stops building. The same "is this key activated" query is currently spelled several ways across files, which makes the code hard to follow. The call sites here should line up with the names the other callers use. What the deactivation, registration, KVO reporting and Standard-edition upgrade paths do must not change.

I start with what this file does now. On deactivation it clears the stored key in the registry and calls cRegDetails.SetIsKeyActivated(false) and SetOfflineActivation(false). It then dispatches the nag-related UI updates. On registration it calls cArmadilloHelper_0.ARMActivationWebServerLocal with the licence key, hwId, the window handle, 33, eVerificationTime.Register and three out values, and passes the result to ActivationProcess. In three places it asks cRegDetails.IsKeyActivated(). Two of them build the option value sent through KVO.CallKVOrequest. The third, together with GetSubscriptionType() == eSubscriptionType.Standard and an internet check, decides whether to open the Standard-edition window.

The problem is naming drift. Across the project the same query appears as IsActivated, IsRegistered and IsKeyActivated, and the subscription getter appears as isStandardKeyVal, GetSubscriptionTypes and sgryZumoufv. The other callers are converging on smethod_1 for the activation query, GetSubscriptionType for the subscription type, and VerifyLicense on the helper. This file has to follow them or it won't compile. Two of those files also add a using static for cTrackingParameters. eSubscriptionType is referenced here unqualified, so it probably lives in that type, and I add the same directive here.

I could add forwarding methods named IsKeyActivated and SetIsKeyActivated on the registration class instead. That would leave the call sites readable, but it adds another alias to exactly the mix that causes the trouble. The name smethod_1 is unclear, but it is what every other caller now uses, so I match it. Renaming the member itself would touch many files I haven't reviewed. For the setter I use smethod_2. It probably pairs with smethod_1, but I still need to confirm that it takes a bool and has the same effect SetIsKeyActivated had.

For VerifyLicense, the other caller passes the stored key, an explicit key, a handle, 33, AppLaunch and three out values. Here the second argument is hwId, and the out values are uiKeyActionTaken, iDaysLeft and iClientActivationCount. I keep the arguments exactly as they are. I still need to check that VerifyLicense's second parameter and out order match what ARMActivationWebServerLocal expected, so no value ends up in the wrong slot. BuyAction, SetOfflineActivation, GetSubscriptionType and IsInternetConnected keep their current names, and I should confirm they still exist after the wider rename. I also need to check that the new using static doesn't make any name used in this file ambiguous.

A test should first show that the project builds. Beyond that, it should pin down that behaviour is unchanged. After deactivation, the activation query reports false. The KVO option value stays 0 or 1 under the same conditions as before. The Standard-edition window opens under the same conditions as before. The registration path still hands ActivationProcess the same result and key-action value it got before the rename.